Several command handlers are hard to read because almost every call carries an explicit cast that the compiler does not need. Examples are lambdas wrapped in `(Func<...>)`, lists cast to `ICollection<string>` or `IReadOnlyCollection<string>`, `(bool?) true` in comparisons, and a bare `null` cast to `TimingOptions`. The same clutter shows up in other files, such as typed `null` arguments to `RefreshLabelsTask` and dialog properties reached through base-class casts. I want these calls to read like ordinary C#. Every command must keep exactly the same behaviour, overload choices and query results, so later fixes are easier to review.

The commands here gate on `LayoutCache.GetDrawingIds().Any(...)` with the lambda cast to `Func<Guid, bool>`. They pass `selectedEntities.Keys.ToList()` or `dictionary?.Keys.ToList()` cast to `ICollection<string>`. The virtual-pairing lookup compares `pst.IsVirtual == (bool?) true`, both in the `Where` used with `Load` and in the `Local.FirstOrDefault` search. The wire routing call casts its key list to `IReadOnlyCollection<string>` and its callback to `Func<int, bool>`. The graph layout call passes `(TimingOptions) null`. None of these casts adds information the compiler cannot infer. They hide the real logic, which includes the both-ends pairing match, the latched `isEnabled` flag and the null pass-through. All of that is explained in comments that now sit next to noisy code.

The danger in dropping a cast is that it can steer overload resolution, or the choice between `Enumerable` and `Queryable`. So I check each one rather than stripping them mechanically. For `Local.FirstOrDefault` the source is the context's local view. That is probably an in-memory collection, so the lambda binds to `Func` either way. For `GetDrawingIds().Any` the same holds if it returns an ordinary enumerable, but I need to confirm it is not an `IQueryable`. In the `Where` over `PreviousSegmentsTables`, writing `== true` against a nullable `IsVirtual` still lifts to `bool?`. The expression tree keeps the same comparison, so rows with `IsVirtual` null or false stay excluded.

The collection casts are upcasts from `List<string>`, so dropping them is fine unless a method has competing overloads. I still need to look at `OverrideSegmentLabelForEntitiesWithKeys`, `ClearSegmentLabelOverridesForEntitiesWithKeys`, `ConvertCircuitPairsForEntitiesWithKeys` and `RouteCircuitWires`. If any has an overload taking `IEnumerable<string>` or a `List<string>`, the call could quietly switch targets. The same goes for `PerformGraphLayout`. A bare `null` becomes ambiguous if another overload has a different reference type in that slot, and the compiler reports that rather than picking silently. The `isEnabled |= i > 5` lambda returns `bool`, so it still fits `Func<int, bool>` without the cast.

Null handling must not move. In the clear and convert commands, `dictionary?.Keys.ToList()` still produces null when `SelectSegmentEntities` returns null, and that null is still forwarded rather than an empty list. The comment on the clear command states this, and the comment stays true. The `TimingOptions` argument likewise stays null, and the cancellation token is still a fresh, never-cancelled one.

Other files get the same treatment. The typed `null` arguments to `RefreshLabelsTask` are one case. The `FileDialog` and `CommonDialog` casts on `SaveFileDialog` are another, since those members are reachable directly. So are the `ContentControl` cast on `radWindow`, the `IEnumerable<Node>` casts in `LayerSequencer`, and the `(decimal)40 / (decimal)100` in the headway filter. For that last one I need to confirm that `MaximumConductivity` is a decimal, so the integer literals are still promoted and the division is not done in integers. For `RefreshLabelsTask`, I check that no overload makes the untyped nulls ambiguous.

A clean build is the first check, because ambiguity shows up as a compile error. Beyond that, tests should show that the virtual pairing lookup still returns only rows where `IsVirtual` is true and `StartKey` and `EndKey` match in order, so a reversed pairing is still not found. Keys without a segment row must still be skipped. The clear and convert commands must still forward null when nothing is selected. The routing summary must still depend on whether any callback value exceeded 5.